Enemies spawned together all behave the same. They share the same drop type, bullet pattern and fire interval, so a wave feels cloned and predictable. Each enemy should get its own random drop, shooting pattern and interval, even when several appear in the same moment.

Today the Enemy constructor creates a fresh Random each time and draws drop_type, shoot_type and the fire interval from it. A parameterless Random is seeded from the clock. Enemies built in quick succession, for example in one spawn loop or one timer tick, therefore probably get the same seed and the same sequence. That is why a whole wave rolls identical values. Seeding each instance from something else, like a counter or a hash, would work. A single static generator shared by all enemies is simpler, and it keeps the stream advancing between constructions.

The ranges stay as they are: drop_type stays 0–9, shoot_type stays 0–2, and the interval stays 10–40 ticks. Random is not thread-safe, so I should check that enemies are only created on the UI or timer thread. A test could spawn several enemies in a row and assert that they do not all share the same drop_type, shoot_type and shoot_interval. That check is probabilistic, so it needs enough enemies to make a false failure unlikely.